When a row in the data table fails to convert, the error message names a row, but every later row's reported position seems to drift, so users cannot find the bad rows. Separately, unit conversion 33 gives values about 1000 times too large. Both should give correct results.

In both table-filling routines, a row that throws shows "Error in data tabel " plus rowcounter, and the loop moves on. The catch block never advances rowcounter. The counter is probably only incremented on the success path inside the try. So after a failure, the next row reuses the same index, and every later message and placement is one behind. I'll increment rowcounter by one in each catch, right after the MessageBox. The first catch has no explanatory comment but behaves the same way, so both need the fix. I'm keeping the per-row message rather than stopping the loop, because the comment states that the loop goes on to the remaining rows. I should check the try path to be sure it doesn't also increment after the point where it throws, which would double count.

For case 33, MyValue is 9·InRange/5 − 459670. The offset 459670 looks like 459.67 scaled by 1000, so the whole result is in thousandths. I'll divide the full expression by 1000, not just the constant, so the slope and the offset scale together. A test should pin down two things. First, a bad row followed by good rows reports consecutive indices. Second, case 33 maps a known input to the expected degrees. Zero input should give −459.67.